Merging three or more adjacent polygons by ExternalID does not yield one polygon. After the first pair merges, the second ID no longer exists, so the third polygon never joins the result. A list of touching polygons should always end up as a single shape.

The loop takes ExternalIDs i and i+1 and looks each one up with Geom_GetByExternalID. Once the first pair is merged, the polygon behind entry i+1 is gone from the theme. On the next pass, entry i therefore looks up as Nothing, and the third polygon is never merged. The comment already says pairs are merged "in list order", so the intent is a chain. I will keep the pairwise loop and let the main poly fall back to tNew_Poly, the merged result of the previous pair, whenever its own ID is missing. That is less intrusive than rewriting the IDs in the list or re-reading the merged poly's ID.

There are edge cases. On the first pass tNew_Poly is probably still Nothing, so a missing first ID behaves as before. I still need to check the branch where one poly lies inside the other and no new shape is made, because tNew_Poly may then be stale. A test should merge three side-by-side rectangles and confirm that only one polygon remains.